Property values of type float are written to IFC as integers, or the export fails when the value has a fractional part. A float such as 1.5 should come out as a real value, matching doubles, so user properties survive export.

Right now the value-to-IFC conversion puts float in the same branch as int, uint, byte, short and ushort, and builds an IfcInteger with Int32.Parse(value.ToString()). A whole float like 2f quietly becomes an integer and loses its type. A fractional one like 1.5f gives a string Int32.Parse can't handle, so it throws. Only double currently reaches IfcReal.

I'll move float into the double branch. I won't keep the (double)value cast, because unboxing a boxed float as double throws InvalidCastException. Convert.ToDouble(value) works for both. A float that isn't exactly representable widens to a double with extra digits, which is expected. The integer branch keeps its other types, and long and ulong still go to IfcLabel. The test should add a 1.5f property to a product, export to IFC4, and check for the text IFCPROPERTYSINGLEVALUE('AFloat',$,IFCREAL(1.5),$).